The correct-rate percentages in CorrectRateText, ItemLoading, StatisticalData and EndGameSettlement use noisy arithmetic: the divisor is cast to float even though the numerator already is. That clutters long one-line expressions and makes them harder to read and keep consistent across the four copies. Simplify these expressions. The displayed figures must not change: for example, 3 correct and 1 wrong must still show 75.0%.

In CorrectRateText each rate casts TrueAnsChi (or TrueAnsEng) to float, then divides by the sum of true and false answers, which is also wrapped in (float)(...). Once the left operand is a float, C# promotes the other operand of the division to float anyway, as long as the counters are integer types, which they probably are. So the second cast does nothing. The same pattern is repeated in ItemLoading, in StatisticalData for the Chi and Eng totals, and in EndGameSettlement's Count, where TrueAnswer is divided by QuestionOfNumber. I want to drop the redundant divisor cast everywhere and keep the numerator cast. The numerator cast is the one that matters: without it the division would be integer division and drop the fractional part.

The numbers must not change. Each expression still multiplies by 100 and keeps its format string: "0.0" in the per-item texts and "0.00" in the statistics. The existing zero-total checks that print "--%" stay where they are. A test should pin the examples in the comments: 3 right and 1 wrong gives 75.0%, 30 right and 10 wrong gives 75.00%, 7 of 10 gives 70.0%, and a zero total still shows "--%". If any counter turns out to be a non-integer type, I need to check that the float result still holds.